The summary comment on Recv_CmdString_from_com lists the modes but says nothing special about mode 10 (log). Anyone calling it would expect the usual incomplete, too-long or checksum errors there too. The comment should state what mode 10 actually returns, so callers don't write error handling that never fires.

The summary comment on Recv_CmdString_from_com promises Still_Recv_Data, -1 or Recv_Length_Error depending on what arrived, then lists modes 0 through 12 as if all of them follow that contract. As I read the mode 10 branch, it reports OK whatever came in. The comment hides that, and a caller reading only the summary could probably wait on an error that cannot arrive. I want to confirm this against the branch itself before writing it down.

I would rather fix the comment than change mode 10's behaviour. Callers probably depend on the log read never failing, and changing behaviour is a bigger step than this asks for. So I add a short parenthetical to the mode 10 entry and leave the others as they are. The diagnosis comment in the other file gets a similar precision fix. If a test is added, it should feed mode 10 garbage or a partial reply and expect OK.